In the mirror command, datum planes can be picked any time the command is not dragging, even when the user is not choosing a mirror plane. Datums should be selectable only while the mirror plane is being chosen, so stray datum picks can't disturb the other steps.

The selection post-filter in ISelectionPostFilter.IsValid accepts a face when its master passes CanSelectNomFace. It accepts a datum whenever handler.State is MirrorDragState.Idle and Occurrence.GetMaster finds a master for the datum. Being idle only means no drag is in progress. So a datum can still be preselected or picked in every other non-drag moment of the command, even though a datum is only meaningful as the mirror plane.

I want the command's state to say which step it is in, not just whether it is dragging. That means the handler's state type becomes MirrorState with a SelectingMirrorPlane value. I would rather key the datum check to that explicit step than chain several "not dragging and not X" conditions onto the idle check. The enum change and the code that sets the state live elsewhere. Every other reference to MirrorDragState and its values probably needs updating, and that still needs a look. The face branch stays as it is. The doc comment is updated to match.

A test should pin down three things: a datum with a master is valid only in SelectingMirrorPlane, it is rejected in every other state for both preselection and selection, and face validity does not depend on the state.